When loading or registering commodity plugins fails, for example because a plugin has an invalid identifier, initialization never signals completion. Anything waiting on that signal then stalls. The failure should be logged, and initialization should still be signalled, so callers are not left waiting.

Right now InitializeCommodityPluginsAsync links the cancellation token, calls LoadAndStartCommodityPlugins, awaits RegisterCommodityPluginsAsync, and only after that calls _notificationSupport.SignalInitialization. If loading or registering throws, the exception escapes before the signal is raised. Whatever waits on initialization probably hangs. I'll wrap the link, load and register steps in a try/catch. The catch logs the exception through _log.Error with a clear message. The signal call stays after the block, so it runs whether the work succeeds or fails. A finally block would also signal, but it would still let the exception propagate. I want the failure contained and logged here. Cancellation exceptions will land in the same catch. That is acceptable, because signalling is still the right outcome.

For the test, I'll extend the existing manager test with a second StartAsync call. It uses a MemoryCommodityPlugin whose identifier is "No GUID" and whose second argument is null, so loading throws. The test should confirm that StartAsync completes and does not hang or throw, which shows that initialization was still signalled.